Saving a type-4 check from the check input page does not work properly. The lookup for a record already saved today for the same part and item fails or finds nothing, so a second save cannot update the existing record. The lookup for the item's inspection id does not match the item table's columns. A newly inserted record also has no machine id, though later updates set one. Saving should find today's record for the part and item and update it, resolve the item's inspection id, and store the machine id from the first save.

When the save handler runs, it first resolves the line name and `equid` for the part. It then builds `sqlx` to look for an `inspidid` saved today for this part and item. If one exists, the record is updated through `sql3`; if not, a new row is inserted through `sql2`. It also reads `inspectid` and `equid` from `InspectionItem` for the item number. All three statements have problems.

The duplicate lookup selects from `InspectionItem` joined to `EquipmentList` and `LineGroupMaster`. Its WHERE clause uses unqualified `partnumber` and `equid`, and more than one of the joined tables probably has those columns, so the query is ambiguous. It also filters on `equid='0'`, which cannot match a real machine. More basically, `inspidid`, `inspectiondate` and `inspectiontype` are columns of the saved input, not of the item master. The question being asked is whether an `InspectionInput` row already exists. I'll query `InspectionInput` directly by `partnumber`, `itemno`, `inspectiontype='4'`, and the existing `inspectiondate` window from 08:00:00 today to 07:59:59 the next day. I'm keeping the date window and the `string.Format` arguments as they are. I considered qualifying the columns inside the join instead. That would still read the saved-record columns from the wrong table, and the joins add nothing to this question.

The `sqlid` query filters `InspectionItem` on `inspectiontype='4'`. In the item table that column is probably named `inspection_type`, and `inspectiontype` is the name used in `InspectionInput`. I'll switch this filter to `inspection_type`. Before relying on that, I still need to check the schema, and also the other pages that query `InspectionItem`, so the names stay consistent.

The insert statement lists no `equid`, while the update in `sql3` already sets `equid`. As a result, a record saved once keeps an empty machine id until someone saves it again. I'll add `equid` to the `sql2` column list and to its VALUES, directly after `inspidid`, using the same `equid` variable that the update uses. I have to keep the column order and the value order in step. The rest of the insert stays as it is: status 'W', shift fields, lot and quantity fields, and `resultstatus` set from `result1`.

Edge cases. With no earlier save today, `dts` has no rows and the insert path must run. With an earlier save, the second save must update the same `inspidid` and not create a duplicate. If `equid` could not be resolved for the part, it is inserted as an empty string, which matches what the update already does. I am not changing the SQL string building in this pass; the fix only corrects which tables and columns are used.

A test should set up a line, a machine and a type-4 item for a part through the settings pages, then save a check and confirm that one `InspectionInput` row exists with the machine's `equid` and the item's `inspectid`. It should then save again the same day with a different result and confirm that the same `inspidid` was updated, with no second row and the new result stored. The rows can be read back through the lookup popup's `calldata`, the same way the other tests read columns that no page shows.